The background print and scan handling in this class is not reliable under concurrent use. A print job submitted while the worker thread is finishing a batch can sit in the queue until another job arrives. Several callers or timer callbacks touching the job queue and the timer list at once can corrupt them. When a job is printed from a file path, the file stays open afterwards, so it cannot be deleted or rewritten. Jobs should always be processed promptly, the shared collections should stay consistent across threads, and files opened for a job should be released.

The print worker runs an endless loop. It drains m_PrintJobs with a check on Count followed by a Dequeue, then enters lock(m_LockObject) and calls Monitor.Wait with no condition. The SendToRaw overloads pulse m_LockObject to wake it. The print and scan timer paths create a one-shot Timer, add it to m_Timers on the caller's thread, and remove it in BackGroundPrintThread or BackGroundScanThread, which run on thread-pool threads. None of these touch points on m_PrintJobs or m_Timers is synchronized.

The stall comes from a lost wakeup. Suppose a job is enqueued and pulsed after the worker has seen an empty queue but before it reaches Monitor.Wait. The pulse goes to nobody, and the worker then sleeps with a job waiting. I want to make the wait conditional: inside the m_LockObject lock, wait only if m_PrintJobs.Count is zero. That closes the window as long as the producer enqueues before it takes m_LockObject to pulse. I still need to check the SendToRaw overloads to confirm that ordering. The same Queue<T> is written by callers and read by the worker, and a separate Count check followed by Dequeue is not atomic. I plan to lock m_PrintJobs around the emptiness check and the Dequeue together, breaking out of the drain loop when the queue is empty. The enqueue side probably needs to take the same lock, and I need to verify that.

m_Timers is a linked list. AddLast runs on whatever thread starts a job, and Remove runs on pool threads when timers fire. Two timers firing close together, or a removal racing a new addition, can corrupt its links. The simplest fix is to lock on m_Timers itself around every AddLast and Remove. I prefer that over switching to a concurrent collection, because the list exists only to keep each timer referenced until it fires, and the operations are tiny.

For the file leak: when printJob.FileStream is null, the worker opens its own FileStream from Setting.FilePath and never disposes it. When the caller supplied the stream, the caller owns it, and the worker must not close it. A using statement over a conditional expression, the stream if it was opened here and null otherwise, covers both cases cleanly, since using tolerates null. It sits beside the existing using for the PJL stream, so both are released even if sending throws.

Some edge cases need care. The break has to exit only the inner drain loop, so the outer loop still reaches the wait. The dequeued job must be processed outside the m_PrintJobs lock, so that a slow device send does not block callers trying to enqueue. The event invocations in the timer callbacks stay outside the m_Timers lock, with only the Remove guarded. That avoids holding a lock while user handlers run.

Tests should pin down several things. A job enqueued and pulsed while the worker is mid-drain or just before it waits is still processed without any further submission. Many jobs submitted concurrently from several threads are each processed exactly once. After a path-based job completes, the file can be deleted or reopened for writing. A caller-supplied stream is still open after its job. Many print and scan requests started in parallel leave m_Timers empty once every timer has fired.